GameHelperManager sets NGUI panel depth and background widget alpha through the opaque members Int32_1 and Single_2. Readers cannot tell what these lines do, and they don't match how NGUI is used elsewhere. The tutorial panel raising and lowering and the dim-background fade should use NGUI's normal depth and alpha properties, with behaviour left as it is.

In GameHelperManager, the code that raises a panel above the tutorial dimming, lowers it back to 12, sets an arbitrary depth, and fades mBkWidget all write to UIPanel.Int32_1 and UIWidget.Single_2. The surrounding comments already say these are the panel depth and the widget alpha. The member names say nothing, though, so anyone reading the tutorial logic has to guess. The project is moving to NGUI's real property names everywhere. Other UI scripts are switching Single_2 to alpha, Color_0 to color, String_0 to text or spriteName, and Int32_0/Int32_1 to width/height. So I'll use curPanel.depth and mBkWidget.alpha here too. I won't wrap them in local helpers, because that would just hide the NGUI API again.

This is meant to be a rename only. The values stay the same (the incoming depth, 12 on release, the passed alpha). SetDirty and NGUITools.MarkParentAsChanged calls stay as they are, so child widgets still look up their panel again. I'll still check that the old members are removed consistently, so nothing anywhere in the project still refers to them. A quick check should confirm that a helped panel ends at depth 14 and then drops back to 12, and that the background alpha follows the value passed in.